When a device on the LumaCAN network does not answer a message during a long-running operation behind the progress display, the failure happens in the background worker and is lost. Callers never learn about it. The lost message should reach the calling code as an exception so it can react.

This base UI class runs work in a worker and shows indeterminate progress panels. When the work ends, the cleanup hides panelIndeterminateBorder and panelIndeterminateProgress and calls Refresh. An exception thrown inside the worker does not reach the code that started the operation, so a lost LumaCAN message probably vanishes. I plan to record the condition in a throwLostMessageException field while the worker runs. Once the panels are hidden and refreshed, the cleanup checks that field, clears it, and throws LumaCANMessageLostException on the caller's thread. I reset the field before throwing so a later run doesn't fail because of an old state.

The worker side that sets the flag still needs wiring, and so does the field itself. Callers of this routine should probably catch the new exception. While here, I'm making ShadeAddDeviceBackcolor static because it uses no instance state. Tests should check that the exception is raised once, after the panels are hidden, and not on the following run.